The DataWindow can be retrieved from an ADO.NET DataTable and updated back, but it cannot be kept live-bound to one. Binding a DataTable should show its default view's rows, in the view's order and filter, and push grid edits into the table row by row.

The DataTableHandler already has the logic a binding needs. AddDWRow inserts a DataRow into the grid and sets its values, optionally resetting the status. SetDataTableValue writes a converted grid value into a DataRow column and reports success. Its constructor also checks that the grid columns match the table columns. Today AddDWRow is protected and SetDataTableValue is private, so outside the handler only its subclasses can use AddDWRow and nothing can use SetDataTableValue. I don't want to copy the column check or the value conversion into a new view-based handler, because the two copies would drift.

So I'll have the new view handler create its own DataTableHandler over the view's table and call these two methods. For that, AddDWRow becomes protected internal and SetDataTableValue becomes internal. Neither goes public. That internal handler is never registered, so Update must not be offered for a bound grid.

For edge cases, a focus change from row 0 means no row had focus, and edits stay pending until EndEdit. Tests should pin that view order and filter decide the grid rows, and that an edit reaches the DataRow only once focus leaves that row.